KPI analysis instrumentation cannot build its tags straight from the values a calculation already holds: context type, the SQL data frame preference, and the optional project, model and filter ids. Callers need one simple way to produce consistent, culture-independent tag values for these metrics.

Today KpiAnalysisTags has get-only string properties such as FilterId, marked with TagName attributes like "filter_id", and a ToTagList method that turns them into a TagList. There is no constructor in the lines I'm touching that fills them from typed inputs. Each caller would have to stringify ids itself, and a long formatted under the current culture could differ from run to run. I'll add a constructor that takes the CalculationContextType, a bool for preferring the SQL data frame, and nullable long ids. It formats the ids with the invariant culture, so the tag values stay stable.

A null id stays null instead of becoming an empty string. I still need to check how ToTagList treats null values. The bool becomes "True" or "False" through ToString. Callers that create these tags need updating to use the constructor. A test should pin down: null ids stay null, large ids format without culture separators, and the bool text comes out as expected.